The add-user action handler keeps the generated user id in a local variable called `str`. That name says nothing about what the value is. The same value is used as the dictionary key, in the debug log, as the constructor argument for the new user and in the returned add-user result, so a reader has to trace each use to work out what it holds. I want the variable renamed so its role as the new user's id is clear. Nothing the action does should change: not the id generated, the log output or the result. This is part of a wider readability pass that replaces vague local names across the SDK.

Right now the add-user handler declares `string str;` near the top and fills it only after reading name, pin, enabled and schedule from the parameters. It gets `Guid.NewGuid().ToString()`. After that `str` is used in four places. It is the last argument to the debug6 format string. It is the first argument to the `EntryUserManagementUser` constructor. It is the key in `_users.Add`. It is the first argument to `EntryUserManagementAddUserResult`, which is stored as the action's `returnedValue`. In every one of those places the value means "the id of the user being added", and `str` hides that.

The fix is a pure rename, and `userId` is the name I'll use. The nearby comments already call the GUID "the id". The constructor and result types both take it as their first, identifying argument. I thought about inlining the GUID call, but the value has to be the same across the log, the user object, the dictionary key and the result, so it needs to be one local. I also thought about tidying the `_name`/`_pin` style names at the same time. I'm leaving those alone to keep the change narrow. The related edits in other files follow the same idea, replacing names like `str`, `y`, `s` and `p` with descriptive ones.

I'll keep the declaration where it is, uninitialised at the top, and keep the assignment in the same place, so execution order is unchanged. The existing comments about duplicate keys and about the pin being masked in the log still hold. I'm leaving them as they are. The catch block doesn't mention the variable in the part I'm editing, but I'll check the rest of the method for any other use of `str` so nothing is left pointing at the old name. A rename inside one method can't affect callers, and the C# compiler will report any reference I miss.

The index calculation (`_users.Count - 1`) and the code after it don't touch the id in the lines I'm changing, so they stay as they are. I'm not changing the comment about the index matching only while both collections grow together. This is only a rename.

A test should check that behaviour is unchanged. Running addUser should give a result whose id parses as a GUID and has ErrorCode None. `_users` should then hold exactly one entry under that same id. The user object's id should equal the returned id. The debug line should show the masked pin, or an empty string when no pin is given, and should end with that same id. Adding twice should give two different ids without the dictionary throwing.